The ground-path code in CharacterState uses two shared scratch fields with unclear names. `temptarget` holds the starting point of a downward raycast, and `theight` holds how far the ground lies below the character. Both CheckGroundPath and GetTurnChangePathState use them, and each call overwrites them. The names hide what the values mean, which makes the probe geometry, especially the side probe during slow turns, hard to follow and easy to break. The fields should have names that describe their meaning, and the comments should match. Behaviour must stay exactly the same. This belongs to a wider readability cleanup that also touches other files.

CharacterState keeps three scratch fields, `temptarget`, `pathId` and `theight`, which CheckGroundPath and GetTurnChangePathState share. In CheckGroundPath, `temptarget` is set to one unit above the character along Self.up. It is then used as the start of a 10-unit downward raycast on the ground layer, and later passed to ResetTrackId after the road is reset. In GetTurnChangePathState, `theight` starts at 0. When the character is not falling, flying or jumping, a downward ray sets it to the dot product of -Self.up and the vector from the character to the hit point, which is the ground's depth below the character. `temptarget` is then set one roadWidth to the side, shifted up by 1 - theight. It is the start of a 3-unit probe and is again handed to ResetTrackId.

Nothing is broken. The problem is comprehension. "temptarget" suggests a destination, but the value is always a ray origin. "theight" gives no hint that it is a ground distance along the up axis. The existing comment already has to explain both values in words. I will rename them to `rayOrigin` and `groundHeight`, which match what the comments describe. I will also update the explanatory comment so it uses the new name, including its worked example of a character 0.5 above the ground.

I considered turning these fields into locals, since each method writes them before reading them. The summary comment deliberately describes them as shared scratch fields, though. Subclasses or other code in the project might also read them after a call, and that still needs a look before changing scope. A rename keeps the field semantics and storage exactly as they are, so I am not turning them into locals now. `pathId` already reads clearly, so I will leave it alone.

The edge cases are about ordering, and the rename leaves ordering untouched. In CheckGroundPath the road reset still comes before ResetTrackId with the probe point, and that still comes before the state change by waypoint index. In the turn method, groundHeight still stays 0 when the character is airborne or the first ray misses, so the side probe starts one unit above the character. Before finishing, I need to search the project for any other references to `temptarget` or `theight`, such as subclasses of this abstract class. A private-by-default field is probably only referenced here, but a missed reference would fail to compile. That failure would be easy to spot, but it is better caught by a search than by the compiler.

Because behaviour should not change, any existing tests of lane switching and ground-path detection should pass unchanged. A useful test would pin down the side-probe origin. With a character 0.5 above the ground, the origin should sit one roadWidth to the side and 0.5 above the character. With an airborne character, it should sit a full unit above. The test should also confirm that ResetTrackId receives that same origin.